In the client's unload handlers, the local variable that holds the folder pre-filled in the folder-browser dialog has misleading names. In one branch it is BAD_INTERVIEW_IN_PATH and in the other BAD_INTERVIEW_OUT_PATH, but neither has anything to do with bad interviews. Both hold the same thing: the path the user picked before, or else the UnloadDDIPath setting. The names should describe that value so readers are not misled. Behaviour must not change.

Two nearly identical blocks run when UnloadPath is null. Each opens a FolderBrowserDialog and computes pickedUnloadPath ?? ConfigurationManager.AppSettings?["UnloadDDIPath"]. If the result is not null or empty, it goes into dr.SelectedPath before ShowDialog. The value is the same in both blocks. Only the local's name differs, and both names suggest an interview input/output directory, which this is not. The all-caps form also reads like a constant, though it is an ordinary local. I am renaming both to a camelCase name that says what the value is, the default folder to start the unload dialog in. I am using the same name in both blocks because they compute the same thing. Each local is scoped to its own if-block, so reusing the name does not clash.

I am not merging the two blocks into a shared helper or touching the redundant null check beside IsNullOrEmpty. That would go beyond a naming cleanup, and keeping the edit to renames makes the no-behaviour-change claim easy to check. The same pass fixes other misspellings across the project: GetHopsReferral, isNeedToUndload, and mouth/mouthsCount. Those are all private or local, but I still need to check for any other references before building. No new test is needed. A build plus a manual check that the dialog still opens at the previously picked or configured folder is enough.